The PracCheck graph's background colour dropdown has no transparent option, so a chart copied or exported into other material always carries a solid fill. Users want to pick "Transparent" from the ColorCombo and have both the chart and its legend become transparent.

Today the background combo on toolStrip1 sets the chart's BackColor and its first legend's BackColor from the chosen item. The existing test picks "LightYellow" and checks both properties. What is missing is a "Transparent" entry in the list. The handler probably turns the item name into a Color by name, and Transparent is a known colour name, so adding the entry may be all the form needs. I still need to check how the item list is built. I also need to check that the Chart control accepts a transparent BackColor without throwing, because some WinForms controls refuse it.

I am retargeting the existing test rather than adding another one. Transparent is the harder case, and it exercises the same path the LightYellow case did. The test should pin down that selecting "Transparent" yields Color.Transparent on both chart.BackColor and chart.Legends[0].BackColor. It must check the legend as well as the chart, so the legend does not keep an opaque fill behind a transparent chart.